Several UI tests check that Windows Forms raised no Application.ThreadException while they ran, and each one hooks and unhooks the event by hand. The code is copied from test to test and is not always done carefully. In one test the handler stays attached when the code under test throws, so it leaks into later tests. I want every such check written one way: collect those exceptions only while a given piece of test code runs, always detach afterwards, and let the test assert on what was caught. New tests should get this right without copying the pattern again.

Today four tests repeat the same ritual. Each makes a List<Exception> and a ThreadExceptionEventHandler that adds e.Exception to it, then attaches the handler to Application.ThreadException. It runs its form work, detaches the handler and asserts the list is empty, though the control-examples test asserts before its finally detaches. That is why those test files import System.Threading. The control-examples test and the Metro window test detach in a finally. The split container test uses its own try/finally around a using block. The combo box test has no try/finally at all, so if anything inside its using block throws, the handler stays on Application.ThreadException for the rest of the run.

The root issue is duplication. The rule "detach the handler even on failure" lives in each copy, and one copy already gets it wrong. A leaked handler keeps adding exceptions to a dead list. Handlers can also pile up across tests. That does no harm by luck and could confuse a later failure.

I'll add a static ThreadErrors(Action call) next to Pump in the shared Dialogs helper. It creates the list, attaches the handler, runs call inside try, detaches in finally, and returns the list. I'll use fully qualified System.Threading and System.Collections.Generic names there, as Pump already does with System.Threading.Thread.Sleep. That probably means that file doesn't import those namespaces. I'm returning the list rather than asserting inside the helper because the combo test wants to dispose the combo before it asserts. Returning keeps the caller in charge of when and how to check. An IDisposable scope object is the other obvious shape. But a lambda matches Pump's style and can't be misused by forgetting a using.

Call sites become Assert.Empty(Dialogs.ThreadErrors(() => { ... })), except the combo test, which stores the result, disposes, then asserts. Cleanup that isn't about the handler stays where it is. The control-examples test keeps form.Close() in its finally. The Metro test keeps restoring UseDarkIcons in its finally. With the handler gone from them, those finally blocks shrink to just that. The Metro test's Assert.Empty moves inside the try, which is fine because the finally still runs either way. Once nothing in those files refers to System.Threading, I drop the using directive from both.

Edge cases: if an assertion inside the lambda fails, the xunit exception propagates out of ThreadErrors after the finally detaches the handler. The test then fails on that assertion, as before, and nothing leaks. Exceptions that Windows Forms routes to ThreadException during DoEvents or Pump inside the lambda land in the list as before, in the order raised. Work done before the lambda, like building the form or the SplitContainerAdvanced, is not covered. The old attach call came before that work, so coverage is slightly narrower than before.

For verification, the four reworked tests are the check. They should pass exactly as before, since the form work itself is unchanged. A further check worth pinning down would show that ThreadErrors detaches when call throws. Another would show it returns an exception raised through Application.ThreadException during the call. I'll also search the test project for other hand-rolled ThreadException hooks so the same helper covers them.